The test form driver is unreliable. When the handler that answers a modal form opens another dialog, such as a lookup that raises a message box, that second dialog is never answered on Mono. The step then hangs until the 30-second timeout. Run also decides the UI has settled after a few quiet checks for open modal forms. It can return before work queued through BeginInvoke has run, or before a late dialog appears, so assertions on Messages or saved rows become flaky. Calling Run from inside a dialog handler should also just work. Tests need to wait for the UI to finish completely.

Today the WinForms Timer on the driver's UI thread calls AnswerDialogs directly from its Tick handler. AnswerDialogs closes message boxes with Reply and hands other modal forms to OnDialog. If OnDialog does something that shows another modal dialog, that dialog runs its own modal loop inside the tick handler. Mono does not deliver a timer's next tick while the current one is still running, so nothing answers the nested dialog and the step hangs. The fix is to keep the tick itself trivial: it only does oInvoker.BeginInvoke(AnswerDialogs). The answering then runs as an ordinary queued message, the tick returns at once, and later ticks keep firing inside any nested modal loop. AnswerDialogs no longer needs the event signature. The pvAnswered set still stops a form from being answered twice.

Run's wait is the other weak spot. After invoking the code, it loops on Invoke calls that check Application.OpenForms for a visible modal form. It stops after three quiet checks in a row, sleeping 50 ms whenever a dialog is open. Three quiet checks prove little. A BeginInvoke posted by the code may still be queued, or a dialog may be about to open. I want a real signal that the message queue has drained. Application.Idle gives that, because it fires only when the queue is empty. The catch is that Idle also fires inside modal loops, so the handler must set the flag only when no modal form is visible.

I add a volatile pvIdle that the test thread polls and the UI thread sets. The Idle handler ORs it in, so a later busy moment cannot clear it. Run clears it inside the invoked delegate, right after the code returns and on the UI thread. That ordering matters: an Idle that fires before or during the code can't count, and any Idle after the reset comes once the code's queued work has run. The test thread then sleeps in 10 ms steps until pvIdle is true. It keeps the 30-second deadline and the TimeoutException that lists Messages.

There is an edge case this creates. Run may now be called on the UI thread itself, for example from an OnDialog handler that drives the dialog it was given. Invoke would run the code inline, but the wait loop would then block the UI thread, so Idle could never fire. When oInvoker exists and InvokeRequired is false, Run just returns code(). The OnDialog doc comment should say that handlers may open further dialogs.

The tests relying on the driver can be tightened. They can assert the exact row count after saving, and assert that a rejected edit produced no "saved." message. Checks that relied on Messages staying empty to catch lost dialogs should now fail by timing out instead. Those checks are probably unnecessary and can go. A test should pin down two things: a dialog opened by answering another dialog is itself answered, and Run does not return until a dialog raised through BeginInvoke has been answered and closed.